On the distribution list manager options page, two things are broken. Moving the mouse over the option frames never sends their help text to the host's hot-help area, so users get no guidance. The "save wanted" checkbox also does not keep its value: after Apply, reopening the page does not show what the user chose. Both should work as intended. Hovering a frame should send its help once, and again only after the host resets help. The checkbox should round-trip through Apply. Tests should cover both.

The frame MouseMove routines, such as frameSaveWanted_MouseMove and frameBackupAndRestore_MouseMove, still take the old ByRef Button/Shift/X/Y signature and have no Handles clause, so nothing ever calls them. HandleMouseMove never runs and the host gets no hot help. I will give each one the standard (sender, MouseEventArgs) signature with a Handles clause for its frame. In Apply, chkSaveWanted is written under the key "SaveSetting". The loader probably reads "SaveWanted", so the choice is lost. I will write it under "SaveWanted", which keeps the rule that any state other than Unchecked is saved as True. UserControl_Terminate is also never wired, so I will hook it to Disposed to get the cleanup.

For the settings round-trip test, I will set chkSaveWanted to Unchecked. The default is probably checked, so that is the value that would expose a key mismatch. After Apply and reopening, the test checks that it is still Unchecked.

For hot help, I do not want to call the private handlers directly, because that would pass even without the Handles wiring. Instead I invoke Control.OnMouseMove through reflection on the frame found by name, which raises the real event. The test loads the "DistListManager" language strings and clears m_host.HotHelp. It then hovers FrameSaveWanted twice and expects exactly one entry, strings("13"), which pins down that a repeat hover over the same frame is not sent again. Hovering FrameBackupAndRestore should add strings("11"). After SendPropMessage("ResetHelpText", "") returns "ok", hovering the same frame again must send a third entry. That shows the reset clears whatever HandleMouseMove uses to suppress repeats.